The column schema definitions for the boundary tables clutter their default values with casts such as `(object)0` and `(Int32)`. The constructor already takes these defaults without them, so the casts add noise and make the schemas inconsistent with each other. I want these definitions to state their defaults plainly, matching the load table schema being tidied the same way. The stored default values and the grid's behaviour must not change. This is a readability cleanup only.

Right now each `PreColumnSchema` entry other than the key in the two boundary table schemas passes its default through a cast. The boundary set, node and ID columns use `(object)0`. The object type column uses `(Int32)CTCtrlNodeCurvObjectType.V_CURV`. The default parameter is probably typed as `object`, so a bare `0` boxes to exactly the same `Int32` that `(object)0` produces. The casts change nothing at runtime. That includes the `UInt32` columns, which already receive a boxed `Int32` zero today. Whatever conversion handles that mismatch still needs a look, but it is not something this cleanup touches. I am only dropping the casts and leaving the values as they are.

The one spot I need to check is `V_CURV`. If it is an `Int32` constant on the control class, which its use alongside `CreateInstance` suggests, then removing `(Int32)` leaves the boxed value unchanged. If it is an enum member, the boxed type becomes the enum and not `Int32`. That could upset the `typeof(Int32)` column when it sets or compares defaults. I will confirm its declaration before dropping that cast. I am leaving the explicit `new DelCreateCTCtrl(...)` wrappers in place. The load schema passes method groups directly, but converting these wrappers would be a separate change.

The load schema gets the same cast removal so that every table reads the same way. No other call sites should need to change. A test should create each table and check that every column's default value has the same value and boxed type as before. The object type column's default especially should still be an `Int32` equal to `V_CURV`.